When one scripted command throws anything other than the malformed-command error, the whole script run fails. Such failures should be logged and the run should go on. Separately, the scene dump lists the grid and the two characters but not the hands, so level tests cannot see where they are.

`Run` has a handler for malformed input that returns "bad command: " plus the trimmed line. Any other exception escapes `Run`. The test harness runs a script by concatenating `lines.Select(Example.Program.Run)`, so one throwing command probably kills the whole sequence and hides the output of the others. I'm adding a general `catch (Exception e)` after the existing handler. Bad commands keep their text, and anything else goes to `Engine.LogException` and returns an empty string. I'm returning empty rather than the exception text so transcripts stay stable and the stack trace lives in the log.

The dump prints each row labelled by `z`, then `nino` and `nina`. I'll add one line per `HandManager`, found through `FindObjectsOfType`, showing its x and z with one decimal in the invariant culture, matching the other number formatting. That call's ordering probably isn't guaranteed, so with several hands a test shouldn't rely on line order. A test should open a level with the harness and assert a "hand near" line appears. It should also check that a throwing command leaves empty output while later commands still run.